The imaging module that converts between GDI+ bitmaps and WPF bitmap sources refers to GDI+ types through the shortened prefix "Drawing." (and sometimes "[Drawing]."). In a module that also works with WPF media types, that prefix is fragile. Depending on which namespaces are imported, it can be ambiguous or bind to something other than System.Drawing, which breaks the build or makes it depend on import order. Every GDI+ reference in the module should point unambiguously at System.Drawing. Conversion behaviour and the public signatures must stay exactly as they are.

The module mixes two imaging worlds. Parameters, return types and enum comparisons for GDI+ use the short form: Drawing.Bitmap, Drawing.Imaging.PixelFormat.Format24bppRgb, Drawing.Imaging.ImageFormat.Bmp, New Drawing.Rectangle([Drawing].Point.Empty, ...). The same code uses WriteableBitmap, PixelFormats and BitmapSource without qualification, so the WPF media namespaces are in scope. Some places already spell out System.Drawing in full, such as the PxFormat declaration and the Result bitmap in WpfBitmapSourceToBitmapLocalThread, so the module is inconsistent even with itself.

The cause is VB name resolution. "Drawing" is not a root name. It is found through whatever is imported, and with the WPF media namespace in scope there is probably a type named Drawing competing with the System.Drawing namespace. The bracketed [Drawing] in the LockBits call is unclear in purpose. It looks like an earlier attempt to get around this, and it does not actually settle which Drawing is meant. The same problem probably affects the bare "Imaging." prefix elsewhere, because Imaging can mean either the GDI+ or the WPF namespace. The plugin data class that uses Imaging.PixelFormat and Imaging.ColorMatrix needs the same treatment so the project builds cleanly as a whole.

One option would be a file-level import alias for Drawing, or removing the conflicting import. An alias would shadow the WPF Drawing type for the whole file and quietly depend on per-file import settings. Removing imports would force qualification of all the WPF names the module uses unqualified. Writing System.Drawing at each GDI+ use is explicit, costs nothing at runtime, matches the places that are already fully qualified, and leaves the WPF side alone. I am not touching the Windows.Media.PixelFormats prefixes in the Select Case. They refer to the WPF side and are not part of this ambiguity, though they could get the same cleanup later.

The things to keep consistent are the delegate and Func types. BitmapToWpfBitmapSourceDelegate must keep the exact parameter types of BitmapToWpfBitmapSource2012 and BitmapToWpfBitmapSource. The Func(Of BitmapSource, System.Drawing.Bitmap) passed to Disp.Invoke must match the return type of WpfBitmapSourceToBitmapLocalThread, or AddressOf will not bind. Because the resolved type is the same System.Drawing.Bitmap as before, the public signatures of BitmapToWpfBitmapSource, BitmapToWpfBitmapSource2012 and WpfBitmapSourceToBitmap do not change, and callers need no edits. I still need to search the rest of the project for the same short prefixes, since other modules probably share the imports that cause the clash.

Behaviour has to stay identical. The Nothing checks, the dispatcher marshalling through Disp.Invoke, the BMP round trip through a MemoryStream, and the mapping between GDI+ and WPF pixel formats remain as they are. The mapping sends Bgr24 to Format24bppRgb, Pbgra32 to Format32bppPArgb, and Rgba64 to Format64bppArgb, among others. The 3- and 4-byte branches in BitmapToWpfBitmapSource2012 still pick Bgr24 and Pbgra32 whichever sub-format matched. That is odd, but it is outside this change.

A test should first confirm that the project compiles with the WPF media imports in place. Beyond that, it should convert a 24bpp and a 32bpp ARGB System.Drawing.Bitmap to a BitmapSource and back, and check dimensions and pixel formats. It should pass Nothing to both directions and expect Nothing back. It should also call WpfBitmapSourceToBitmap from a non-owner thread with an unfrozen source so the dispatcher path and its Func signature are exercised.